The Scale setting does not persist between sessions. The settings file saves and loads FrameBox, ImgSize, Interval and the tab flags, but Scale is never stored. Whatever scale the user picks goes back to its default on restart. It should be saved and restored like the other options.

The settings class writes each option as an XML element through writer.WriteElementString. It reads them back in a switch on the element name, and each case runs Libs.CheckValue(reader.ReadString(), current). Scale has no entry on either side. It is never written and would be ignored if it were present. So the fix is symmetric: write Scale right after ImgSize, and add a matching "Scale" case that goes through Libs.CheckValue with the current Scale as the fallback. Interval and the other plain fields use that same pattern.

I'm writing it with plain $"{Scale}" rather than an F1 format like ImgSize, so no precision is lost. Old files with no Scale element fall through naturally and keep the default. A test should round-trip a non-default Scale through save and load, and check that a file without the element leaves Scale unchanged.